The local origin server test leaves its listener bound to port 8443 once it finishes. A later test that launches the real program, whose window runs its own server on that port, can then collide with it. The test should release the port before it ends.

In the local origin server test I start a LocalOriginServer, confirm it returns 404 for a missing file and for /app.js, and then leave. The server has no Stop method, so its HttpListener keeps 8443 bound for as long as the test process lives. The new start test runs the whole program, and the window's own server needs 8443 to serve index.html. If the listener from the earlier test is still open, the page is probably never served from the local origin.

I'd rather not add a Stop method to the product only for the sake of a test. Instead, at the end of the test I read the private _listener field through reflection, cast it to HttpListener, and call Close. The Rig helper reads EventsBus internals the same way. If someone renames the field, GetField returns null and the GetValue call on it throws, so the test fails loudly, which is what I want. The start test should then be able to show that the page loads from the local origin.